On the hero name entry screen, confirming a name leaves the letter counter where it was, so a later visit to the screen starts with a misplaced counter instead of an empty name. The confirming press can also type an extra letter. A later visit should start cleanly, and confirming should only confirm.

When the name is confirmed, the code joins and trims heroname into GamePlayScreen.HERO_NAME and blanks every slot. NewGame is called if RanOnce is set, then the screen fades in, selectedIndex goes back to 0 and the screen changes. The comment says outright that counter is not reset, so the next visit has empty slots but a counter that still points past the old name. Execution also falls through into the rest of the input handling with selectedIndex now 0. That probably lets the same key press be read as typing whatever letter sits at index 0 into a slot.

I will set counter to 0 next to the slot clearing and return right after ChangeScreens. An early return is simpler than guarding each later branch. A test should check three things after confirming: counter is 0, every slot is blank, and HERO_NAME matches the typed name with no stray extra letter.